Monitor details read from WMI's WmiMonitorId come back as fixed-length uint16 character arrays padded with trailing zeros. Decoding them today probably leaves NUL characters in fields like the manufacturer name. These padded values should decode to the clean text, e.g. "DEL", so reports and comparisons stay correct.

The test fixture for root\wmi gives WmiMonitorId a ManufacturerName of exactly [68, 69, 76], with no padding. Real hardware returns these uint16[] fields, including UserFriendlyName and SerialNumberId, filled out with zeros. The fixture therefore never exercises the padding, and the decoder that turns the code units into a string probably keeps them as embedded '\0' characters. I am adding two trailing zeros to the fixture so the existing expectation of "DEL" fails until the decoder handles them.

In the decoding code, which still needs a look, I prefer to stop at the first zero over trimming '\0' from the end. That covers padding and anything past a terminator in one rule, and it works the same for all three uint16[] fields. Edge cases are an array of only zeros, which should give an empty or absent value, and an array with no zero at all, which should decode in full. The test should pin that the manufacturer reads as exactly "DEL", with no NUL characters.